The code that builds the EPS laser rows in the laser table, and the code that reads those rows back when saving, uses terse local names such as s, sep, l and tb. Anyone maintaining it has to work out that one is a row counter, one a laser line, one the wavelength label and one the entry box. The variables should have descriptive names so the layout and save logic can be read at a glance. The table's behaviour must not change: same controls, same rows and columns, same Tag mapping and same placeholder text.

The method that fills tlpEpsLasers clears its controls. If laserLines is not null, it loops over each ServerStateNode_AOTFLaserLine. For each line it creates an LMSLabel holding the wavelength and a RALVONOTextBox whose Tag is the laser line and whose text is "1234". It adds both to the table and places them in the same row, label in column 0 and box in column 1, with a counter that goes up once per line. In the save loop, each control that is a RALVONOTextBox with a laser-line Tag gets its Tag cast back to a local, and its Text is read. All of this works. The only problem is the names: s for the row, sep for the laser line, l for the label, tb for the box. A reader has to trace the uses to learn what each one holds, and sep in particular says nothing about a laser line.

I am renaming only: s to row, l to wavelengthLabel, tb to valueBox, and sep to laserLine in both the build loop and the save loop. I am not changing the comments beside them. They already speak of the wavelength label, the box and the laser line, so the new names now match the prose. I am also not pulling the row setup into a helper or swapping the explicit SetRow and SetColumn calls for the Add overload that takes a column and row. That would touch behaviour and ordering I want to keep identical in a readability pass.

All these variables are local to their loops or if-blocks, so nothing outside the file can depend on them and no other code needs to change. I do need to check that laserLine and row do not collide with a field or another local in scope, or that they quietly shadow one. The cast in the save loop is the only other place that used sep, and it gets the same new name, so both loops call the laser line the same thing. The value local there stays as it is. The save loop still does nothing with value beyond reading it, and that is outside this change.

Since behaviour should be the same, a test would check that for a given list of laser lines the table holds a label and a box per line in matching rows, column 0 and column 1. Each box's Tag should be the same laser line object, and its text should be "1234". A null list should leave the table empty after the clear.